In this restore routine in the JalriLin namespace, one local boolean is named `bFlag`. It records whether the base patch file that a patch or dependent copy relies on is present under the patch reference path. The name says nothing about that, so anyone reading the several places that set it, or the final handoff to `cRest`, has to trace the logic to learn its meaning. I want the variable renamed so its purpose is clear at every assignment and use, including the explanatory comment that mentions it. Behaviour must not change at all.

The method declares `bFlag` next to `bFull`. It sets `bFlag` in several branches. Each time the code reads the Patch rows through `oleReader1` or `oleReader2`, looks for the row whose `CatalogID` matches this copy (`lRcdID`) or the dependent's id (`nID`), builds `sBasePatchName` or `sDependentPatch` from `getPatchRefPath()` and the row's `BasePatchName`, and sets the flag to whether that file exists. In the three reader blocks, when no row matches or no rows come back, the flag is set to false. At the end the value goes either to `cRest.AddBaseInfo` as the last argument, when `nPatchType == 2` or the copy is dependent, or to `cRest.bBaseExists` when `nPatchType == 1`. So the variable means exactly "the base patch file exists", and the receiving field is already named that way.

The trouble is only readability. `bFlag` is a generic name, and the comment above the first loop, "it decides bFlag", explains the control flow without saying what is being decided. I'll rename it `baseExists`. That matches `bBaseExists` on `cRest` without the Hungarian prefix, which makes it read as a new descriptive name and not a copy of the old style. I could keep the prefix to match `bFull` and `bLANLAREL`, but the aim is a name whose meaning is plain. Some of the neighbouring locals are no clearer, but they are out of scope here.

I'll leave the branching alone. The pattern `if (File.Exists(...)) x = true; else x = false;` could be collapsed into a single assignment, as the dependent-patch branch already does. I'm keeping the existing form so the change is purely a rename and easy to review. The loop has an `else` that resets the flag to false on each non-matching row and a `break` on the match. Those semantics stay the same. The first matching row decides the value, and the comment now reads "it decides baseExists".

Every read and write has to change together: the declaration, all assignments in the three reader blocks, the `File.Exists(sDependentPatch)` assignment, the `AddBaseInfo` argument, and the `bBaseExists` assignment. Missing one would not compile, because the old name would be undeclared. That makes the rename self-checking. The name is a local, so nothing outside the method depends on it, and no other file needs to change. I should still check that `baseExists` doesn't already appear in the method as another local or a field, which would cause a clash or shadowing.

Since the behaviour is unchanged, tests should confirm that outcomes match before and after. For a patch-type-1 copy, `cRest.bBaseExists` should be true when the referenced base patch file exists and false when it is missing or no matching `CatalogID` row exists. For a type-2 or dependent copy, the final argument passed to `AddBaseInfo` should follow the same rule. A case with several Patch rows where only a later one matches should also be covered, to show that the first matching row still decides the result.